The feeder report view model looks up its tab titles (info, calculation, certificates hint) through nameof on CpdTextResource. This ties the code to that generated resource class. We want the titles looked up by plain text keys, so the code no longer depends on that class while the same text keys are still resolved.

Right now the constructor sets InfoTabTitle, CalculationTabTitle and DetailTabTitle from m_TextProvider?.GetText(nameof(CpdTextResource.X)). nameof only yields the member name, so GetText receives the strings "InfoTabTitle", "CalculationTabTitle" and "CertificatesHintTabTitle". CpdTextResource has no runtime role here; it only supplies those names at compile time. The same kind of cleanup is going on elsewhere, for example the 3NA fuse display name and TripUnitSetting, which also move to string literals. I can keep this view model consistent with them and remove its need for the resource class. Writing the literal keys keeps the lookups identical. The detail tab must still use "CertificatesHintTabTitle", not "DetailTabTitle", because the property name and the key differ.

The null-conditional stays in place, so a missing text provider still leaves the titles null. m_Result and IsDetailTabVisible are untouched. I should probably check whether a using for CpdTextResource becomes unused in this file. A test should pin down that each title equals the provider's text for its exact key string, and that all titles are null when no provider is given.